The tag checks in the ASN.1 types throw ASN1ObjectNotFoundException with a message built in a clumsy way. Each failure branch first declares a throwaway object array and then passes it to string.Concat. This pattern appears in the PrintableString checks and in many sibling types. The checks should read as one direct throw, with the same exception and the same message pieces in the same order.

Each of the three guards in this PrintableString class compares getTag() against printableStringTag. One is on the passed-in obj and two are on this. On a mismatch, each fills a local objArray1 with four parts: a string from EncodedStrings.Get(1484827905), the actual tag, a string from EncodedStrings.Get(1484828021), and the expected tag. That array goes to string.Concat and then to ASN1ObjectNotFoundException. The local exists only to be passed once. I leave the encoded string lookups as they are and do not touch their contents.

I plan to call the params overload of string.Concat directly with the same four arguments in the same order and drop the local. The compiler builds the same object array, so the message text and the boxing of the tag values stay the same, and so does the condition that triggers the throw. I could factor a shared helper out of the repeated guard, but that would change structure across many files, so I keep this edit inline. The identical pattern in the sibling classes that compare against TAG gets the same rewrite. A test should feed an object with the wrong tag to each guard. It should assert that ASN1ObjectNotFoundException is still thrown with the same message, and that a matching tag passes without an exception.